In the advertisement image gallery, the back-button handler is attached again each time the page disappears, so after a few visits one back tap runs the handler several times. Back should act once per tap. The advertisement and WeShare galleries should also share one common gallery view model.

In TBAdvertisementImageGalleryPage.OnDisappearing, the page detaches SizeChanged and the theme subscription, but it uses += on NavigationBar.OnLeftIconClicked for OnBackButtonTapped. So instead of detaching the back handler it adds another copy. OnAppearing probably subscribes too, which means every appear/disappear cycle leaves one more subscription behind. OnBackButtonTapped then fires repeatedly, which can probably pop more than one page. Changing it to -= matches the other teardown in the same method. I keep the subscribe-on-appear, unsubscribe-on-disappear pairing rather than subscribing once in the constructor, so the page holds no handler while it is hidden. I still need to confirm that OnAppearing does the matching +=.

The gallery view model now lives in the common library, and the WeShare gallery page now builds TBAdvertisementImageGalleryViewModel too. In the factory method I qualify the type as Comun.ViewModels.TBAdvertisementImageGalleryViewModel, because the nearer ViewModels namespace could still resolve to a local type. Whether that old local view model should be removed needs a look. I also import Comun.Model, probably because the image models moved there along with the view model. A test should open the gallery, leave it, reopen it, and check that one back tap calls OnBackButtonTapped exactly once.